The data updater carries a batch of using directives for namespaces it no longer needs, such as Core, Core.Managers, OfflineMode, Tools and the metrica services. These tie it to unrelated modules. It should depend only on the namespaces it really uses, so it can compile and live apart from them.

At present the updater imports Core, Core.Managers, Engine.Services, Engine.Services.Metrica, gloabal, OfflineMode, Tools and Engine.Net.Client on top of what it uses. Within the file, the update path relies on OnlineChecker, Debug and the cache, guid, net, LitJson and utils namespaces. I am dropping the unused usings so the file stops leaning on those modules. The same cleanup is going into the server facade and another file that still pull in dialog, state, HaremCommon and Game.Model namespaces.

The one real code change is the OnlineChecker.checkOnline call. Today it passes the second argument by name, verifyLocationShortCut: true. I am switching it to a positional true, probably so it keeps compiling if the overload that resolves without the pruned imports names that parameter differently. I still need to check that the second parameter means the same thing. A test should confirm that update still sees the connection as online and logs that state.